On the results screen, the score and bonus labels should count up and down over the two-second tween after the half-second delay. Today the total does not visibly count up and the added-score label does not count down to zero. The tally animation is a visible part of the results, so it needs to work.

The results code starts two iTween.ValueTo tweens, one from Score_Base to Score_Total and one from Score_Total - Score_Base to 0. They name UpdateScore and UpdateAddScore as their "onupdate" handlers, and both take an int. As far as I understand iTween, ValueTo interpolates a float and calls the handler by name with that float. An int handler then probably does not match, so the labels never update during the tween. The completion handler, ShowPerformAnim, takes no value, so it should not be affected.

I'll add two small float handlers, UpdateScoreFloat and UpdateAddScoreFloat, that cast to int and call the existing methods, and point the tweens at them. I'd rather not change the int methods to take floats, because other code may call them with ints; that still needs a look. The cast truncates, so in-between values round down. The last update should land exactly on Score_Total and on 0, so the final labels should read correctly. A test should check that both labels change during the tween, end at Score_Total and 0, and that ShowPerformAnim still runs when the tween completes.